Several test classes each carry their own copy of two small helpers. One splits a run's output into the segments that follow each "> show " command. The other reads the game's PlayerPrefs.json from the data directory. A few tests also write these out inline. When the output format or the prefs location changes, every copy has to be edited, and they can drift apart. I want one shared way to get at the show segments and the saved prefs from any test, so the duplicated per-class helpers and inline expressions go away and the assertions themselves stay exactly as they are.

Today MatchTests defines a private static Shows(string output) that returns output.Split("> show "). It also defines Prefs(Game game), which reads PlayerPrefs.json under game.DataDir. TrainingTests has the same two helpers word for word. CollectionTests has its own Shows, and in places it reads the prefs file inline. MainMenuTests has no helper at all and writes output.Split("> show ") and the File.ReadAllText expression directly in the test bodies. That makes four classes, each carrying its own copy of the same two operations.

The need is maintenance, not behaviour. The "> show " separator and the prefs file name are facts about how the Game harness prints output and stores state, so they belong next to Game and not in each test class. Game already has static helpers such as Game.Line(text, name), and tests already call them. So the natural home is a static Game.Shows(string) next to Line, plus an instance method game.Prefs(), since the prefs path depends on that instance's DataDir. Another option is a shared base class for the test classes, which would keep the unqualified Shows(...) calls. I'd rather not add inheritance to xUnit classes just for two one-liners, and putting the helpers on Game matches how Line is already used.

The semantics must not move at all. Game.Shows has to split on exactly "> show " so that index 0 is still everything before the first show. The tests rely on shows[1], shows[2] and so on lining up with the order of show commands in the script. One MatchTests case indexes up to shows[4], and another searches shows[3] for "closeTips" with Substring, so any trimming or dropping of empty segments would shift those indices and break tests quietly. Prefs() should return the raw file text, because the assertions do substring checks such as "\"grade\":\"B\",\"rate\":\"1200\"" and "\"win3Times\":0". Those depend on the key order and formatting as written, so no parsing and re-serialising. If the file doesn't exist, ReadAllText throws, as it does now. I keep that behaviour, since a missing prefs file in these tests is a real failure.

Some tests write PlayerPrefs.json themselves before running, for example seeding {"win3Times":2} or {"id_user":"7"}. Those writes can stay as direct File.WriteAllText calls. Only the reads move to Prefs(). A setter is not needed for this change.

Beyond this file, I need to add the two members to Game and update TrainingTests, CollectionTests and MainMenuTests in the same way. Once the private copies are removed, any call still using the bare Shows or Prefs names won't compile, which is a useful check that nothing was missed. I should also grep the rest of the test project for other inline "> show " splits or PlayerPrefs.json reads and convert those as well.

For tests, the existing suite is the pin. Every assertion keeps its literal strings and indices, so if the shared helpers behave like the old ones, everything that passed before still passes. If I want something explicit, a small test can feed Game.Shows a string with two show markers and check that it returns three segments with the leading prefix at index 0. Another can check that game.Prefs() returns exactly what was written to DataDir's PlayerPrefs.json.